The board view shows the wrong background. The draw view now puts hold images on the bundled moon2016 photo in Model mode, but this renderer still shows that photo only for an empty system. Model mode needs the photo so the drawn holds line up with it. Every other mode should keep loading the JPEG for the current hold setup from local storage.

Today this renderer picks the background by checking whether the MoonboardSystem mode is Empty. Only then does it decode Resource.Drawable.moon2016 and pass it to SetImageBitmap. Every other mode loads the JPEG for the current hold setup from local storage. The system modes have been reworked: the draw view's OnDraw now draws hold images when the mode is Model, and coloured circles for switched-on LEDs otherwise. Touch handling now responds to Add and Model, and MoveType.Move is now Problem. So the photo that hold images are drawn on has to appear in Model mode, not in Empty.

The smallest fix is to change this one condition to SystemMode.Model and update its comment, leaving the local-storage path as it is. After that edit the IxdeTia.IO using directive probably has no remaining use here, so I'll drop it. I still need to check that nothing else depends on Empty showing the bundled photo. A test should show that Model mode sets the moon2016 bitmap and that another mode does not.